In the messages window, the guard that stops sending without a selected conversation lives in the view and never resets. After closing and reopening the window, pressing send with no conversation picked still sends the typed text to the previously chosen person. Sending should only ever happen with a conversation currently selected.

Right now the view keeps a private conversationSelected flag. It turns true on the first conversation row click and never goes back to false. The presenter does reset currentConversationItemId to -1 when the window closes, but it leaves selectedConversation pointing at the old conversation. So after reopening, the view's flag is still true, and View_SendButtonClicked builds a request from the stale selectedConversation. Two pieces of state are tracking one fact, and they drift apart. I would rather drop the view flag and let the presenter decide. It returns early when selectedConversation is null, and it clears selectedConversation in the same place it resets currentConversationItemId. The view then simply forwards the click.

While I'm there, the presenter's teardown unsubscribes the two conversation handlers but not SendButtonClicked, so I'll add that. The test should cover two cases. Pressing send before any selection does nothing. After going back and reopening, typing and sending without selecting anything still sends nothing, so once the first conversation is selected no Message4 appears.